When nothing is listening at the terminal address, a purchase comes back as a generic -8000 "ERRO DE PROCESSAMENTO". That hides the real cause. The operator should see a communication error that names the network failure, such as ConnectFailure, so connection problems can be told apart from processing faults.

Today POSSIBS_Purchase, POSSIBS_Refund and POSSIBS_PayServices wrap everything in an empty catch. A refused connection therefore turns into the same null as a reply with no "result". The caller probably maps that null to -8000 "ERRO DE PROCESSAMENTO", and the test pins exactly that. I will have these methods trace the exception and throw it on. The catch-all in POSEMIS_Purchase will give -2098 for a WebException and -2097 for anything else, which matches the period calls.

A rethrown WebException still has to become a result for the operator. The test expects an ErrorCode equal to (int)WebExceptionStatus.ConnectFailure and the message "ERRO DE COMUNICAÇÃO\r\n(ConnectFailure)". So the purchase path behind Pos.Purchase probably needs to catch WebException and build the code and text from its Status. That mapping still needs a look. I am renaming the test to match. The period operations keep their -2098 asserts unchanged.